When a text on the board is reopened for editing, the text box on Mono shows an extra empty line after the text. Editing then works on text that does not match the stored message, and typing goes into that phantom line. Reopening a text should show exactly its stored text, with nothing added.

When the text box is opened on an existing text, the code positions and sizes the form from the shape's bounds. If the shape has TextRTF, it loads that into m_RichTextBox.Rtf. Otherwise it sets Text from TextMessage. It then calls FitText. On Mono, the RichTextBox reads the RTF's closing paragraph mark as one more line, so Text comes back as the message plus a trailing "\n". That extra line throws off FitText, and anything typed at the end lands after a newline.

I still want to load the RTF so the formatting survives. Falling back to plain Text would lose it. So after setting Rtf, I check whether Text equals TextMessage plus "\n" and only then select and delete that last character. This leaves alone a message that really ends in a newline, and it leaves other platforms, where the texts already match, untouched. A test should double-click an existing text, check that the box shows exactly "Hello" at the shape's location, append " world", and confirm that the same shape now holds "Hello world" and has a wider bound.